Several menus in the main form have items that share the same keyboard access letter, or use letters that clash with neighbouring items. When two entries in one dropdown share a mnemonic, pressing that letter only cycles focus between them and doesn't activate either. That makes keyboard-only and screen-reader use slow and confusing, and this program is meant to be driven from the keyboard during contests. Each visible item in a given menu should have its own access letter, so one keypress reaches the intended command. Item names and behaviour should stay the same.

The menu captions are set in code on each ToolStripMenuItem's Text, with an ampersand marking the access letter. Across the menus, several captions now compete for the same letter. "&Export ADIF" and "E&nd" sit together in the same block. "&Setup (Call, Zone, Category)" uses S, and "Show File Loc&ations" doesn't. "Record RS&T", "F&ill Fields When Tabbing from Call", "Sort Log on Dat&e and Time", "Trans&fer Contacts via API", "&Web Upload Contest Status", "&DX Spotting" and the band item "&2" have letters that probably collide with siblings in their dropdowns. WinForms handles a duplicate mnemonic by moving the selection between matching items rather than clicking one. So the letter becomes a two-step action, or the wrong item gets focus.

I can't fix each caption on its own. For every item I move, I need to know which other items live in the same dropdown, and the grouping isn't obvious from the Text assignments. Before settling on letters I still need to check the DropDownItems collections for the File, Settings, View and Band menus. The rule is simple: within one parent menu, no two visible items share a letter. Items in different menus can reuse a letter freely.

My plan is to give the plain letter back to the item users most likely reach for, and move the other item to a letter unique in its menu. End becomes "&End" because E for End is the conventional key. Export then moves to "E&xport ADIF". Show File Locations takes "&Show File Locations", so Setup moves to "Setup (Call, &Zone, Category)". Record RST takes d, Sort Log takes g, Transfer Contacts via API takes o, Web Upload Contest Status takes C, and DX Spotting takes X. Some items are better with no letter at all. "Fill Fields When Tabbing from Call" has no free letter that reads naturally. The 2 m band item probably clashes with another band label starting with 2, and "1.25" already has no letter, so "2" joins it. That beats inventing an arbitrary letter.

changeQTHToolStripMenuItem is a special case. It has Visible set to false, yet "Change &QTH" still claims Q. That can shadow a visible item such as "&QSOs/Hr Rate This PC Only" if they share a parent, and it confuses anyone auditing the letters. I'm dropping its ampersand so a hidden item no longer reserves a key. If it is ever made visible again, it will need a letter chosen then.

Only the Text values change. The Click handler wiring next to each caption stays exactly as it is, so behaviour is unchanged. The Voice Navigation feature may read menu captions aloud or match against them. If it parses the ampersand or depends on captions with specific letters, it needs a look. Any help text or documentation that lists keyboard shortcuts such as Alt+F then N for End also needs updating. Moving one letter can create a new collision, so I'll recheck every dropdown after the edits, not just the items I touched.

A useful test walks the main menu strip recursively. For each parent, it collects the mnemonic character of every visible child, case-insensitively, and asserts there are no duplicates. It should also assert that each caption minus its ampersand matches the expected display text, so the wording doesn't drift. Hidden items like Change QTH should be left out of the uniqueness check. A separate assertion could confirm they carry no mnemonic at all.